The noon report view model keeps state across refreshes that it should reset. If a view model was once loaded with the daily event log template or the basic sea passage template, those flags stay on after a refresh with a different template. A previously loaded noon report can also linger when the next refresh has no SpaId. Each refresh should reflect only the current template and parameters.

Today the refresh path only ever sets IsDailyEventReport and IsSeaPassageBasicTemplate to true, inside two if blocks that compare TemplateName with "DailyEventLogTemplate" and "SeaPassageNoonReportBasicTemplate". Nothing sets them back to false. So once either flag is set, it survives any later refresh with another template, and the UI probably keeps acting like the earlier template. The same thing happens with NoonReport. It is only assigned inside the branch that checks `_parameter != null` and a non-blank SpaId. A refresh that skips that branch keeps the old report, and the fallback check after the load probably sees stale data.

The fix is to assign both flags straight from the condition, so every refresh recomputes them. I also clear NoonReport to null after the parallel lookups finish and before the SpaId branch. I do it at that point, not at the top of the method, so the report stays visible while the lookups run. Later code that tests NoonReport for null still needs a look, to confirm it treats null as "not loaded." Tests should refresh once with each template and then with the other, and check that the flags switch both ways. They should also refresh with an empty SpaId after a loaded report and check that NoonReport is null.